The method on Timer3 that raises Elapsed from the game loop is called doStuff. The name says nothing about what it does, so callers and readers cannot tell its role. It should get a clear, descriptive name. Its behaviour and that of the game loop that calls it stay as they are.

Timer3's thread tick only records the sender. The public method doStuff(GameTime) is what raises Elapsed from the game loop. Each time it is called it passes the sender of the last tick, or null if no tick has come since the last call. The name is vague. I want it to say that this is the game-loop step that fires the timer, so I'm renaming it to Tick. A name like RaiseElapsed would expose how it works inside. Tick fits the class summary's own idea of a tick, with the thread tick being deferred until now. The class summary mentions doStuff, so it has to change along with the method.

This is a rename only. The signature and body stay the same. The callers I know of are in the game-loop update: the list timers, which are skipped while the profile is paused, and ourTimer, which ignores the pause. Both call sites need updating. I should still search the project for any other doStuff calls on Timer3 so nothing fails to compile. No new tests are needed. The existing behaviour checks should still pass, and a successful build confirms that every call site was updated.